The sprite mesh editor produces vertices in a 0–1 range on both axes. Sprite mesh vertices are expected in the sprite's own pixel space, so the generated grid covers only a tiny corner of the sprite. The grid needs to span the whole sprite rect.

Right now both vertex loops work out xPos and yPos as fractions. The edge grid uses xn over the column count and yn over the row count. The centre points use values like (yn + 0.5f) / y. Each fraction goes straight into a Vector2, so every vertex sits between 0 and 1. Sprite mesh overrides are probably read in sprite-rect pixels, which means the mesh ends up squashed into roughly one pixel. My fix is to multiply xPos by sprite.rect.width and yPos by sprite.rect.height when building each Vector2, in both the edge loop and the centre loop. The fractional values stay as they are, so the index math and the triangle layout don't change.

I still need to check a few things. Anything downstream that reads these vertices, like UV or bounds code, may have assumed normalized values, and I haven't looked at those other places yet. I also need to make sure sprite is set before this code runs. A test should check that the corner vertices land on (0,0) and on (rect.width, rect.height), and that the centre points sit at the half-cell offsets scaled by the rect.